The shop's Sales tab is empty. The badge on it counts sales, such as an active hot deal or double coins not yet bought, but opening the tab shows nothing, so players cannot see or buy what the badge promises. The tab should list each sale the badge counts: the hot deals, double coins, the powerup set and the complete plant set, each with its caption, icon and price, and hide any with nothing to sell. Tapping a deal should open it in the hot deal window; the other sales should buy as the other shop tabs do.

Today the scene builder gives ShopSalesTab an empty slots array. Its OnEnable does nothing, and Setup has no body. The saleCount badge is worked out elsewhere, so it can say 2 while the page stays blank. I'll build five slots, named Deal0, Deal1, DoubleCoins, PowerupSet and CompleteSet, with four icon images each. OnEnable hides them all, then fills only those with something to sell, in the order Upgrade.GetSaleCount counts, so the badge and the page agree. Hot deals come from Discount.list, two at most. A coin deal takes its price from Discount.prices at 4 plus the slot's description, and any other type from its type index. Double coins shows only while Upgrade.doubleCoins is false. The powerup set and the complete set use the same level-progress conditions those items use in their own tabs.

I'll wire the buttons in the scene's Interface setup rather than inside the tab. A deal calls hotDeal.Show and Open, and the others reuse the shop's BuyDoubleCoins, BuyPowerup(6) and BuyPlant(7), so buying goes through the store path already in place and not through a second copy. To drive the scene's buttons, the test host needs a press command that invokes the onClick of the active, interactable button with that name. I'm adding pause on|off beside it.

The test seeds one COINS discount, restarts and opens the shop on the sales tab. It checks the badge reads 2, that only slots 0 and 2 are active, and the captions and prices. Pressing Deal0 must open HotDealMenu with the matching description. A failed purchase, of the deal and then of double coins, must show the wait menu's failure and grant nothing: coins, medals, the discount list and doubleCoins stay unchanged.